The menu icon scripts name their local variables inconsistently and misleadingly. In the Indian menu, each block that lights a collected icon declares a local named after the saved flag it checks, such as BoolChests_9 or BoolMap_11, even though the variable holds a RawImage for a differently numbered scene object. Sibling scripts use other schemes, like chest1 reused for every world or a generic "good" for a Text. I want the names to say what the object is, consistently across these scripts, so readers aren't misled about the world mapping. Behaviour must stay exactly as it is.

The Indian menu's icon-lighting method runs sixteen nearly identical checks. For each of four categories (chests, coins, maps, diamonds) and each saved world from 9 to 12, it tests whether the flag equals 1. If so, it finds the scene object named for world1 to world4, casts its RawImage component, and sets the color to white. The existing comment already covers the mapping, with world 9 as world1 up to world 12 as world4, and notes that a missing object makes the cast throw.

The problem is naming, not behaviour. Each local is called Bool plus the flag name, so BoolChests_9 holds the image for "Chest_world1". The prefix suggests a boolean, and the suffix points to the saved index, not the object fetched. That is the wrong cue in the one spot where the off-by-eight mapping matters. The Egyptian menu does the same thing with indices 13 to 16. The Caribbean menu reuses chest1, coin1 and map1 for worlds 2 to 4 as well. The save and exit click handlers call their Text "good". None of these names says what the variable is.

I'll give every local a plain noun for its kind: chest, coin, map, diamond, and text for the button labels. Each declaration sits in its own if block, so reusing the same name in sibling blocks is legal in C#, and no block has an outer variable it could shadow. I'm keeping the per-block structure on purpose. The repetition suggests folding the sixteen blocks into a loop over category names and indices. That would also be the place to guard against Find returning null. But it changes control flow and error behaviour, and it mixes a refactor into a rename, which makes review harder. The goal here is a rename with zero behaviour change. A loop or null handling can come later, in its own change.

The edge cases are the ones I have to avoid changing. Find strings stay exactly as they are, including the world1 to world4 names, so the scene lookups don't shift. The flag checks keep comparing to 1, and the colors stay Color.white for icons. The click handlers keep Color.yellow on hover and the brown (0.24f, 0.10f, 0.10f) on exit. Missing objects still throw, and lit icons are still never reset. I'm not touching either. I'll also make sure no comment in these files refers to the old variable names.

Besides this file, the Egyptian and Caribbean icon menus and the save and exit click scripts need the same treatment, so the convention matches everywhere. Other menu scripts probably follow the same patterns and still need a look, so I'll search for the Bool prefix and for "good" as a local name. None of these variables are fields or public members, so nothing in the scenes or inspector binds to them, and no serialized data changes.

There's little logic to pin down with a test, but a play-mode check is still worth having. Set a few flags to 1 for worlds 9 to 12, load the Indian menu, and assert that exactly the matching world1 to world4 icons turn white while the rest keep their original color. Doing the same for the other two menus, and hovering the save and exit labels to check both colors, would show that the rename left behaviour unchanged.